The mapping terminal settings page leaves database connections open on the server after a handler runs. After adding a terminal mapping, connections for the page's database user stay open and pile up. We want none left open once a request finishes, so the server does not run out of connections.

On the page, the data-loading routine sets this.objCon to a new connection from objDB.EstablishConnection(). A handler such as the Add button has probably already opened objCon before it calls this routine to refresh the grid. Replacing the field drops the only reference to that open connection, so it is never closed and stays in the server's process list. The smallest fix is to close objCon just before reassigning it. Closing an ADO.NET connection that is already closed is a no-op, so the first load costs nothing. One thing still needs checking: objCon must never be null at that point. Otherwise I need a null-conditional call. The other handlers probably follow the same pattern, and I should check them.

For the test, after a successful Add that shows T-302 in the grid, I query MariaDB's information_schema.PROCESSLIST for sessions of user 'pos' and assert the count is "0". This holds the page to releasing every connection it opened during the request.